A unit whose status-effect tweak only lessens an effect, with its immunity time left at -1 to mean "keep the config's", is wrongly treated as fully immune to that effect. Reduction-only tweaks should let the effect land, and only tweaks that are explicitly marked immune should block it.

Right now IsImmune looks up the unit's tweak for the effect. It returns true whenever that tweak's immunity_time equals -1f, and it treats that as a complete bypass. But -1 is also the default that means "keep the config's immunity time". So a tweak that only sets something like reduction = 0.5 carries the default, gets read as full immunity, and Apply rejects the effect. One field is doing two jobs. I don't want to give -1 some other value, because that would break whatever already relies on the sentinel. Instead I'll check a separate immune field on ConfStatusEffectTweak and treat any nonzero value as immune. After that, immunity_time only means a duration. Data that used -1 to mean "immune" probably needs migrating, and that still needs a look.

The test should set up a dummy unit with a BLEEDING tweak that has only reduction set, and check that Apply returns OK. Then it should purge, set immune = 1 on the same tweak, re-apply the tweaks, and check that Apply returns IMMUNE.